The placeholder animator's transitions handle only part of what the game expects, and two cases are missing. A character that is born and then goes airborne never enters Float. Setting HPRestore while the character stands does nothing, so pressing the potion key never plays the restore animation. That animation's call is what uses the potion and restores life, so the shortcut-item path cannot be exercised from a keypress.

Transitions mimics the controller's graph from the parameters CharCtr.LateUpdate sets. When Float is above zero, it plays Float only if the current state is a jump that has ended, or if the character is standing. A monster that has just spawned is in Born, which counts as neither, so it stays stuck until Born somehow falls back to standing. I'm adding Born next to jumping, with the same condition that the state has ended, so the full birth still plays before Float. The restore sequence is missing as well. With HPRestore set and the character standing, I play Hprestore_start. When that ends I play Hprestore_now, and when that ends, Hprestore_End. Hprestore_End is then an ordinary finished state, and the existing "ended → StandBy" fallback at the bottom probably handles it. I place these checks after the Float/Landing logic so that being airborne still takes precedence. I gate the start on `standing` so it can't retrigger mid-sequence. If HPRestore is still set when the character returns to StandBy, it would start again, so it's worth confirming that the game clears the bool.

The doc comment needs both additions. The potion test should stop calling UseShortcutKey directly. Instead it presses H, waits for the potion count to drop, and checks that exactly one potion was used and 30 % of the life limit was restored. The spawn test can then rely on a born monster reaching Float and moving on to chase the player.